The loader in the generic Table<T> names its loaded Resources asset `two`. The name says nothing about what the variable holds, and readers of the loop have to work out what it is. Give it a descriptive name so the loading code reads clearly. Behaviour must not change.

The loading method clears the static `indexes` and `values` collections on Table<T>. It then loads an asset of type T2 from Resources, using the type's string name as the path. It copies each entry of that asset's `values` into `Table<T>.values` and maps each UID to its list position in `indexes`. The local holding the loaded asset is called `two`, probably after the type parameter T2. That name hides the fact that it is the loaded Resources asset, and the comment about it being null reads oddly as a result.

This is purely a rename. I call it `asset`, because that is what Resources.Load returns, and I update the comment and the three uses in the loop to match. The null case when the asset is missing and the throw from `indexes.Add` on a repeated UID both stay exactly as they are. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond the existing loading behaviour still passing.